Paths given to the scene object lookup can only pick the nth object of a name counting from the first one. Scripts often need the last active object with a given name, for example a freshly spawned one, and can't know how many came before it. Support "Name[-1]" for the last one, and negative indexes generally, counting back from the end.

Right now Find splits the path on '/' and, for each part, takes the active children of the current level whose name matches. It then does Skip(index).FirstOrDefault(). With a negative index, Skip treats it as zero, so "Name[-1]" silently returns the first match instead of the last. That is misleading. To count from the end I need the number of matches, so I'll put the filtered transforms into an array and turn a negative index into Length + index before calling ElementAtOrDefault. ElementAtOrDefault returns null for any index outside the array, including one that stays negative when it runs past the start. That null reaches the existing CommandException that names the path and the part, so an index that is too large in either direction gives the same clear error.

Building an array costs a little more than the lazy Skip, but the sibling lists are small. I still need to check that NameAndIndex parses a leading minus sign. If it only accepts digits, it must change too. The doc comment should mention the new form. A test should check that "[-1]" picks the last active match, that "[-2]" picks the one before it, that a positive index behaves as before, and that an index that goes out of range, such as "[-5]" with only two matches, throws.